The About dialog's view model exposes its close action under the vague name Command, and it imports a dialogs package it never uses. Names elsewhere in the view models are also opaque, such as Item1 and Item2 on tuples. Readers should be able to tell at a glance what each member is for.

AboutViewModel has one ReactiveCommand, named Command. Its subscription raises RequestClose with an OK DialogResult, with a null check in case nothing has subscribed yet. Its name says nothing about that, and the using for Microsoft.WindowsAPICodePack.Dialogs is dead weight in this file. I'll rename the property to CloseCommand, keep the subscription body as it is, and drop the unused using. Because the property is public, the About view's XAML probably binds to it as Command. That binding silently stops working if it isn't updated, so I need to find and change it.

The same tidy-up applies in the event search view model. There the Observable.Create tuples get named elements: Progress and Logs for local runs, and EventNumber, Logs and Fetched for remote runs. Subscribers then read meaningful names instead of Item1 through Item3, and checkedList becomes checkList. None of this changes behaviour. A test, or simply running the app, should confirm that the About dialog's close button still closes the dialog with OK.